On the address book form, the save action shows a loading message keyed "pleaseAwait", which probably doesn't match the intended "please wait" resource. An invalid email shows the raw text "invalidEmail" instead of a translated message. Both should show proper localized text so users see readable messages.

In the address save handler, I pass the key "pleaseAwait" to Function.showLoading. Other screens use "pleaseWait", and some of them are also being fixed from misspellings like "plaseWait". So this key is probably wrong and would not resolve to the intended text. I'm switching it to "pleaseWait". In validate(), the email branch calls DisplayAlert with the literal string "invalidEmail". The existing comment admits this: unlike the other messages, it is not looked up in the resources. The title already goes through AppResources.Extensions.Resources.GetString("warning"), so I'll fetch the message the same way and drop the now-stale comment.

One thing still needs a look: whether "invalidEmail" and "pleaseWait" actually exist in the resource files for every language. Otherwise GetString may return null or an empty string. A test should cover two things. First, an invalid address like "abc" should show the localized invalid-email message under the warning title and return false. Second, a valid save should show the "please wait" loader text.